The collision and magnet code in the player and magnet scripts carries redundant casts and copies: a Vector2 contact point is cast explicitly to Vector3, and the magnet builds a copy of its own position. This is noise to read. I want it tidied with no change in behaviour, so the code stays easy to maintain.

In OnCollisionEnter2D, both the "Wall" and "WallSpace" branches take col.contacts[0].point, which is a Vector2, and cast it to Vector3 explicitly before passing it to Instantiate. Unity already defines an implicit conversion from Vector2 to Vector3 that sets z to zero. Assigning to a Vector3 local gives the same value without the cast, so I drop the cast and keep the declared type. The particles still spawn at the contact point with z = 0. The hit sound still plays, and the god-mode comment still holds.

Magnet.FixedUpdate has the same kind of clutter. It builds a new Vector3 from transform.position's own x, y and z, then subtracts that copy. Subtracting transform.position directly gives the same offset. The zero-distance division concern is separate, and I leave it as it is. This is a cleanup only, so there is no behaviour for a test to pin down. Existing play-mode checks of wall hits and magnet pull should pass unchanged.